Several forms still host their period-picker control from the WeldanoPeriodL library, while the project is moving to the AmisysPeriodL control. These forms should use the AmisysPeriodL period control and keep their current behaviour: the same layout, the same PeriodChanged handling and the same load handling. A leftover reference to the old library would keep the project tied to it, or break the build once that library is dropped.

In this form's designer code, amPeriod is declared and built as a WeldanoPeriodL.WeldanoPeriodL. Its PeriodChanged event is wired through WeldanoPeriodL.WeldanoPeriodL.PeriodChangedHandler to amPeriod_PeriodChanged. The Load event goes to amPeriod_Load. My plan is to change three places: the field type, the constructor call and the delegate type. Each becomes its AmisysPeriodL.AmisysPeriodL equivalent. Size, TabIndex, Load and the handler target all stay as they are. A shim or alias around the old type would keep the Weldano dependency alive, so I'd rather swap the type directly. This relies on AmisysPeriodL exposing the same surface: a nested PeriodChangedHandler with a compatible signature, a PeriodChanged event, Load, and on other forms a ToDate property. I still need to confirm that against the new assembly.

The same swap has to happen in every other form that hosts amPeriod. Some of them import the namespace with a using directive and refer to the bare type name, so their using line changes too. The project's assembly references probably need updating as well. As a check, the project should build with no remaining WeldanoPeriodL references. Opening this form and changing the period should still fire amPeriod_PeriodChanged.